The code that builds a unique login trims and lowercases the raw login in three separate places, and builds the suffixed, encrypted candidate both before and inside the uniqueness loop. I'd like it simplified so that normalization and candidate-building each happen once. The generated logins must stay exactly the same, so that existing behaviour and data are unaffected.

Right now `strLogin.ToLower().Trim()` is computed once for the unsuffixed login and again every time a suffixed candidate is built. When matches exist, `contador` is set to `user + 1`, one candidate is encrypted, and a `while` loop checks `context.Usuario.Any(U => U.login == login)`, bumping the counter and re-encrypting with identical code. If one copy changes and the others don't, logins could drift from the normalized form the comment describes.

I'll keep the normalized string in a local. Then I'll turn the loop into a do-while that starts `contador` at `user` and increments before building each candidate. The first candidate is still suffixed with count plus one, later ones still go up by one, and the existence check still runs after each build, so the output doesn't change and the comment stays true. The lambda still reads the same `login` local on each check. A test should pin down that with two matches the first candidate carries "3", that an existing "3" moves it to "4", and that the no-match path returns the plain encrypted login.